The counter in our ThreadPool wrapper is named as if it counts running threads. In fact it counts work items that have been queued and not yet finished, including ones still waiting to start. The name misleads anyone reading the JoinAll logic. Rename it so the code says what it actually tracks. Behaviour stays the same.

Right now m_runningThreads goes up with Interlocked.Increment before QueueUserWorkItem is called. It goes down in the finally block of DoWork. JoinAll polls it every 100 ms until it reaches zero. So the value counts work items from the moment they are enqueued until they complete, even if they throw. It does not count threads. An item queued but not yet picked up by the system pool still counts, and that is deliberate, as the existing comment says, so JoinAll never sees zero too early. The name "running threads" hides this, and someone could "fix" the increment by moving it into DoWork. I'll rename the field to m_pendingWorkItems.

The field is private, so probably only these three uses need updating: the increment, the Interlocked.Read in JoinAll and the decrement. I'll still check for any other reference in the class. Logic, ordering and the comments stay as they are. A test should pin down that JoinAll returns only after every queued item finishes, including one that throws, and that it returns at once when nothing was queued.